The country-code picker on Mac lists some countries under their own-language names, for example "Deutschland" instead of "Germany", though the app is in English. Typing "Germ" in the picker's search should find Germany, and picking it should set the "+49" prefix. The UI test should catch any regression.

The picker takes its labels from `GetLocalizedName` in `CountryIsoToLocalizedNameService`, which returns `RegionInfo.DisplayName`. On the Mac that gives the country's own name rather than the English one. I am switching it to `EnglishName`, which matches the app's language, and keeping the fallback that returns the bare code when the code names no country. The existing UI test can't catch this. It searches "Irel" and expects "Ireland" and "+353". Ireland's name probably comes out the same either way, so the test passes whether or not the names are localised.

I'll point the same steps at Germany instead, where the two names differ. The test types "Germ" into the search field inside `_searchField`, waits for exactly one row, checks that `lblCountryName` reads "Germany", selects the row, and waits for the prefix to read "+49". The send button should still be enabled afterwards. The one-row wait assumes "Germ" matches only Germany, and I should check that against the full list once it is in English. If the names were still in German, the search would return no rows and the test would time out, which is exactly the failure I want it to catch.